When the game stops, the screen fade never finishes. The fade to black, or back to clear, just sticks partway. It should reach its target in about the requested number of seconds whether or not the game has stopped, so that end-of-game transitions show correctly.

Fader.Update moves the screen image's alpha toward target using Mathf.MoveTowards with a step of speed times Time.deltaTime. That value is scaled. Once the game stops, which probably happens by setting Time.timeScale to zero, deltaTime becomes zero and the alpha freezes wherever it was. A fade started at or after the stop therefore never completes. Switching the step to Time.unscaledDeltaTime lets the fade advance on real time. I'd rather do that than touch timeScale or move the fade into a coroutine, because it is a one-token change and keeps the simple per-frame logic. I'll also update the summary comment so it says unscaled time is used on purpose.

The trade-off is that a fade now runs at full speed even while time is slowed. I'll need to check whether anything relies on the fade following timeScale. A test should stop time and then confirm that FadeIn reaches an alpha of 1 in roughly the given seconds. Separately, Level.Seconds rises from 300 to 1200 alongside this.